Loading a story package fails when the file is read-only, because the loader asks for more access than reading needs. A package someone can only read should still load. A regression test is needed that proves this and also holds when the tests run as root.

Today `Loader.TryLoad(string path)` opens the file with `new FileStream(path, FileMode.Open)`. With no access given, that asks for read-write, so a file the user cannot write makes the open throw. The catch then turns this into a failed load. The fix in the loader is to pass `FileAccess.Read`, since the loader only reads. In the existing package test, after the JSON round trip, I want to drop the file to `UnixFileMode.UserRead` and assert that a fresh `Loader` still returns a non-null story.

Root is the catch. Root ignores permission bits, so a read-only mode alone would let the old code pass. Only an immutable file stops root from writing. So when the user name is "root", I run `chattr +i` before the load and `chattr -i` in a finally block, so the temp file can still be cleaned up. Non-root runs rely on the mode alone. The test probably assumes a Unix host with `chattr` installed, which is worth a look.